Test points with no as-found reading break things. Copying such a test point throws a null reference error, and so does reading its status. Some test points only ever carry an as-left reading. They should copy cleanly, keeping a missing reading missing. Their status should come from the as-left reading, so they can be duplicated and shown like any other test point.

The copy constructor calls Clone() on other.AsFoundReading and other.AsLeftReading with no null check, so a test point missing either reading throws during copying. The TestPointStatus getter picks the as-left reading only when AsLeftTestPerformed is true. Otherwise it dereferences AsFoundReading, which fails when there is no as-found reading. I'll guard each clone with a null check so a null reading stays null in the copy rather than getting some default object. In the getter I'll also fall back to AsLeftReading when AsFoundReading is null, and update the summary comment to say so.

One edge case stays open: both readings null, or AsLeftTestPerformed true with AsLeftReading null, still throws in the getter. I'm only dealing with the as-found-absent case. The setter probably has the same assumption and needs a look. Tests should cover three things. Copying a test point with a null as-found reading, or a null as-left reading, succeeds and leaves that reading null. Status reads from as-left when as-found is null. The existing as-found and as-left selection is unchanged.